The move/rename output options panel no longer builds. The shared configuration and validation types now use shorter, consistent names for output modes, output types, move and rename targets, and validation states. The highlight text box keyword style type is also reached differently now. The panel still refers to the old names. Please bring the panel in line with those names so the solution compiles again. Behaviour must not change: the same defaults, the same visible sub-panel for each mode, the same mode list in live mode, and the same validity rule.

Right now the panel view model refers to members that the shared types no longer define. Among them are OutputInfo.OutputModes.CustomRename, OverwriteFiles and AskUserForEveryFile, plus OutputInfo.OutputTypes.File. It also uses MoveOutputRule.MoveTargets and RenameOutputRule.RenameTargets with CreatedFile and OriginalFile, and GlobalValidator.CommandValidationStates.Invalid. These are used in several places: the field initializer for selectedMoveMode, the default OutputInfo built for a new command, the four rule objects built when saving, the IsValid assignment, the visibility flags, and the loop that fills MoveModeList. The current members are Custom, Overwrite, Ask, Single, New, Original and Error. NoOutputFile keeps its name, so IsNoOutputFileModePanelVisible needs no edit. The panel also imports Ixviro.Wpf.Controls.HighlightTextBox as a namespace. HighlightTextBox is now a class, and KeywordStyleInfo is probably nested inside it. So the import becomes a using static, and the field renameFileKeywordsStyles keeps its short name.

Each of these is a one-to-one rename. The meaning of every line stays the same. A new command still defaults to the Custom mode with a single output. Its processed file is moved to Environment.CurrentDirectory, and a new window is opened there. The original-file and processed-file move and rename rules keep their paths, patterns and the open-window flag.

I thought about adding the old names back as aliases on the enums to avoid touching callers, and I am ruling that out. MoveModeList is built with Enum.GetValues over OutputInfo.OutputModes. An alias shares its value with the real member, so the same mode would be added to the list twice. Aliases would also leave two spellings for the same thing. Other callers are already being moved to Custom, New and Error, for example the menu editor quick start tour and the live editor summary. So the panel should follow.

The live-mode filter has to stay exact. When IsLiveMode is true, only Ask is left out, and every other mode, NoOutputFile included, remains. The visibility flags must still be true for exactly one of Custom, Overwrite, Ask and NoOutputFile. Any other mode shows none of them, as the doc comment says. For validity, IsValid stays false only when the state is Error. That matches the event command panel, which also treats only Error as invalid. It is not the live editor rule, which also rejects Empty, and I am not copying that rule here.

The summary code in the live editor looks up its text by the enum key of the mode followed by "Summary". Renaming the members therefore changes the resource keys it asks for. The resource strings need to use keys like OverwriteSummary and AskSummary, and I still need to check that. Any XAML that binds to or compares with these enum names by string needs checking too, and so do any converters or templates keyed on mode names. I also need to look at how OutputInfo is saved. If mode or target values are written by name, existing configuration files with the old names may stop loading. That would need a mapping in the loader.

For tests, I want to check the defaults. A fresh default OutputInfo should have OutputType Single, OutputMode Custom, and a NewFileMoveRule with Target New, IsNewWindowOpened true and the current directory. For each mode, exactly the expected visibility flag should be true. With IsLiveMode set, MoveModeList should contain every mode except Ask, with no duplicates. IsValid should be false for Error and true for every other validation state. Saving with the options checked should give rules whose targets are Original for the original file and New for the processed file.